The title screen names the index into its animation frame list `loopCounter`, so readers take it for a count of loops. It really picks the current frame. Give it a name that says what it holds, and match the other screens that share this animation logic, so the code reads consistently.

In TitleScreenGUI, `loopCounter` goes up by one each time `Xclock` reaches 0.08 seconds. It resets to 0 once it is greater than or equal to `animationFrameList.Count`, and it indexes that list to set `X` and `Y`. So it is a frame index, not a loop count, and the name misleads anyone who wants to change the timing or the wrap. I am renaming it to `frameIndex` and keeping the increment, the `>=` wrap check and the lookup exactly as they are, so the behaviour cannot change. The GameWon screen uses the same field name and the same pattern, so I am renaming it there too. While I am in GameWon and GameFailed, I am also giving the speed-screen and button scale variables clearer names.

I am leaving the eye-blink logic alone. No new test is needed. The check is that the frames still cycle and wrap to the first frame, and that nothing else still refers to `loopCounter`.